When the login server answers a QQ login by saying the account must register first, or by refusing it with a message, the client should bring the register panel on screen. In the refusal case it should also show the server's message, and neither case should throw. Nothing checks this today, so a regression here could leave players stuck at login unnoticed.

The existing login test only checks that bean managers are populated, and nothing drives the QQLogin reply paths. I want one test that runs the player twice with scripted data. The first QQLogin reply gives a sUID with isNeedRegedit=false. The second reply is either isNeedRegedit=true, or result=fail with a returnInfo message. Each run waits for login/regist and for the UI to unlock, then prints the register panel, its btn-qd button and the enter panel's registTips label. I read each element's state through PlayerRun.Printed rather than searching the whole output. The other tests are moving away from plain Contains for the same reason: the echoed command text, like "wait scene ui_a", can produce false matches.

The assertions need to pin down a few things. The panel sits at position 0,0,0, which is probably how "on screen" shows here, as opposed to parked elsewhere. In the register case, btn-qd carries a ParaValue starting with 10001. In the refusal case, registTips shows text beginning with the returnInfo message and the panel is still brought on screen. Finally, no NullReferenceException appears in the output, which probably guards the refusal path, where no registration data comes back.